When an image is composited through a soft mask and the copied region does not start at the source's top edge, the mask rows come out misaligned with the image rows. Each mask row should line up with the source row being drawn, on every surface format.

In the per-row loop I compute the source offset from the row `y + srcY - source.Bounds.Y1`. The mask offset, though, uses only the loop counter: `maskOrigin + y * maskOffset + srcOffset`. When `srcY` equals `source.Bounds.Y1`, the two agree. For any sub-rectangle that starts lower in the source, the mask is read from rows above the pixels it should cover. That shifts the mask pattern downward by the vertical source offset. I will index the mask with the same row expression as the source buffer. `maskOffset` is probably the mask's row stride and `srcOffset` a column offset, and I keep `maskOrigin` and `srcOffset` as they are.

I could have changed `maskOrigin` at each caller instead. But the sibling blitters (`BatchBuildIcon`, `ExtractProcess`, `AllocatePath`) share this same loop shape. Those even drop `maskOrigin` altogether, so they need the identical row expression plus `maskOrigin`. The per-span paths there also wrongly pass a scaled `bufSize` offset into a scratch buffer that is filled from index 0, and those need the same correction. A test should blit with a nonzero `srcY - source.Bounds.Y1`, using a mask whose rows differ. It should then check that each destination row matches the mask row of its source row. It should also confirm that the unoffset case is unchanged.